Player two loses the throw when tapping a captured pawn, even when the throw is an 8, which should bring that pawn back. When all of player two's pawns are captured and the throw is below 8, the turn should pass to player one by itself instead of waiting for a tap.

In the manual-move path, TouchonBird checks whether the tapped pawn's name is in TouchCheck.p1Captured, the list that holds player two's captured pawns. If it is, the handler stops accepting clicks, re-enables dice clicks and zeroes P2CurrentDiceVlue. It does this for any dice value, so an 8 is thrown away instead of returning the pawn. It also does this while other player-two pawns are still on the board. I want this forfeit only when P2CurrentDiceVlue is not 8 and p2PlayListOnboard is empty. Any other tap should fall through to the normal move handling, which probably already brings a pawn back on an 8.

Narrowing the tap guard means the automatic pass has to work. In TouchCheck, the branch that passes the turn compares p2BirdsOnBoard < 0, and a count of pawns on the board probably never goes negative. It should be == 0. The player-one branch has the same mistake with p1BirdsOnBoard, so I'll fix both.

Tests should cover two cases. First, with every player-two pawn captured and a throw of 3, the dice value returns to 0 and player one's dice becomes clickable. Second, on an 8, tapping a captured pawn puts it at node 0, positions it at a12/b0 and adds it back to the onboard list. A shared Board.Capture helper can set up captured pawns for these tests and the existing one.